The DIWA5 service report page breaks when the service data falls into more than six groups. Each group needs a spacer row and a heading row, and the service table overflows and drops into the error path. The report should render all groups, however many there are.

Today ServiceTab is sized as the service entry count plus 12 fixed rows. The existing comment already says why that matters. Every group adds a spacer and a heading, so seven or more groups write past the end of the array. That exception lands in the catch, and the report section fails. The list is sorted by Group and then Key just before this point, so equal groups sit next to each other. That lets me count the distinct groups in one pass, counting index 0 and every index whose Group differs from the one before it.

I size the table as the entry count plus the larger of 12 and twice the group count. This keeps the old minimum, which keeps the change small and avoids surprises if the filling loop uses a few extra rows somewhere. An empty list gives a group count of zero, so the array keeps its old size. A test should cover seven or more groups and check that every heading and entry appears without going into the catch.